A grenade that rolls to a stop against a wall can explode twice in one frame, leaving two explosions where there should be one. Each bullet should be destroyed at most once per update, so a grenade stopping against a wall produces exactly one explosion.

In Bullet's update, several independent checks can each call Destroy in the same frame. These are hitting a tile that is neither walkable nor shootable, the check just after it, leaving the level bounds, and velocity.Length() dropping below 1. A comment there already admits that Destroy can run more than once. A slow grenade pressed against a wall meets both the tile check and the speed check at once. If Destroy spawns an explosion for explosive bullets, as it probably does, we get a second explosion at the same spot.

I'll turn the out-of-bounds and too-slow checks into else-if branches, so once an earlier check has destroyed the bullet the later ones are skipped. The stale comment goes. I still need to look at whether the check between the tile test and the bounds test is itself chained to the tile test. Making Destroy ignore repeat calls would also work, but that changes behaviour for every caller. Chaining keeps the fix local and makes the order of the checks decide which reason wins.

A test should place an explosive bullet with a speed below 1 next to a wall and advance one frame. It should then assert that exactly one Explosion exists at that position.